A constant mesh load on a slab strip whose long edges are modelled as beams does not reliably reach the supports. When the beams are coarse compared with the mesh load's points, part of the applied load can quietly go missing, so the total reaction is less than the load that was applied. Every mesh load should be fully passed to the structure whatever the spacing, so that the reactions balance the applied load. A 2 kN/m² load on a 4 × 1 m strip should give 8 kN of reactions.

In the transfer loop, each mesh unit-load item asks gridTree.nearest for the grid indices around its position, with limitDist as the radius. It then spreads the item over those indices with inverse-distance weights, clamped at 1e-10, and scales them by the reciprocal of their sum. The comment says the candidate set is the grid points within limitDist of the mesh load point, and that if none is in range the loop adds nothing. That is where load can vanish. A mesh load point farther than limitDist from every beam grid point contributes zero, and nothing reports it. With 2 m beam segments and a 1 m wide strip, interior load points can easily sit outside a small radius.

The fix is to make the lookup return the nearest grid points, counting any within limitDist of that nearest distance as ties. Then there is always at least one recipient unless the grid is empty. I prefer this to widening limitDist, which only moves the cutoff and can still drop load on coarser models. The existing weighting and normalisation stay as they are, so each item still sums to its full load. The comments need updating to say the new rule, and that only an empty grid adds nothing. The behaviour of nearest itself probably needs a look to confirm it returns ties this way.

The test should build the load through the Load component switched to "MeshLoad -Const.", with 2 kN/m² down on a single quad face. It uses four beams with fresh guids along y = 0 and y = 1, split at x = 2, and pinned supports at x = 0, 2 and 4 on both edges. It then asserts that the summed Z reaction for LC0 is 8 to six places.